When an API call throws, the filter's JSON error body does not reliably reach the client: the status code may come through, but the body can be empty or cut short. Callers need the full error result, with its messages and status, on every failure.

Today the exception filter builds a result object, adds the exception message to MessageList, and puts the status code in ReturnObject. It then sets the status and content type directly on context.HttpContext.Response and calls WriteAsync without awaiting it, inside a synchronous OnException, before setting ExceptionHandled. Nothing waits for that write. The request can finish while the body is still being written, so the client can get an empty or partial body. I could turn the filter into an async filter and await the write, but the more natural fix is to give MVC a result to run. Setting context.Result to a ContentResult with the same status code, the "application/json" content type and the same JsonConvert output lets the framework write the body before the request ends. I deliberately avoid ObjectResult. It would go through the configured output formatter, which probably differs from Newtonsoft and could change how the JSON is shaped.

ExceptionHandled stays set, and the status-code choice earlier in the filter is unchanged. The using for Microsoft.AspNetCore.Http becomes Microsoft.AspNetCore.Mvc, since WriteAsync is no longer used and ContentResult lives there. A test should make an endpoint throw and then check three things: the mapped status code, the application/json content type, and a complete body whose ReturnObject equals that status and whose MessageList holds the exception message.